Books in the book shop are currently bought with gems, and a failed purchase sends the player to the gem shop. Books are supposed to cost coins. Buying a book should take its price from the coin wallet. When the player cannot afford it, the tap should do nothing.

Right now UIBook carries a payWithGems flag. When a book is not free, OnTap charges Inventory.PurchaseWithGems or Inventory.PurchaseWithCoins depending on that flag. If the gem purchase fails, it opens CanvasManager.instance.EnableShop(). The scene builder sets payWithGems to true on every book button and uses the "gem" icon for the price. That makes the whole book shop a gem shop, which is wrong. No book is meant to cost gems, so a per-button flag is pointless. I'll drop the field and charge coins directly. The check becomes `!isFree && !Inventory.PurchaseWithCoins(currentBook.Price)`, which simply returns on failure. Free books, such as the one after a completed book, still skip the charge.

The scene builder has to stop setting payWithGems, and the price icon becomes "coin". Tests should pin down several things:
- With too few coins, the tap leaves both the current book and the coin count unchanged.
- With enough coins, the price is deducted, the book is switched to, and the glow moves to it.
- Tapping an owned book again costs nothing.
- The free book after a completed one costs zero coins.